The screen tests only check the plain screen and context calls: controls, variables, data items, screen and task data, reset, display URL and context values. The call-out hooks around those calls are never exercised. Neither are the pre-process hooks, nor most error handlers, including those for the execute-service steps. A generated screen could change a node, swap the exception or answer something odd from a hook, and nothing would notice. Every hook should be pinned: it answers what its own step answers, leaves ref arguments as passed, and hands back the exception it was given.

Today each of the screen and context theories over Screens casts the created object to a single interface, IILBO or IContext, and calls the plain method. ControlsAndVariables_AreNull checks GetControl and GetVariable for null. DataItems_StoreNothingAndAnswerEmptyWithOneInstance sets a data item and expects "" back and one instance. ScreenAndTaskData_LeaveTheScreenNodeAsItWas checks that the node's OuterXml is unchanged and that GetDisplayURL is "". ContextValues_StoreNothingAndAnswerTrue expects GetContextValue to be true. The IIlboCallOut side is tested only for InitializeControls_ErrHdlr, PerformTask and its async relatives. FailedStep covers InitializeControls_ErrHdlr and the PerformTask error handlers, but none of the other _Start, _End, _ErrHdlr or _After_ExecuteService hooks.

That gap is the whole problem. The screens implement many more hooks than the tests touch, so their return values and their handling of ref arguments are unchecked. I want each existing theory to run the same way the host would run it: the _Start hook, then the IILBO or IContext call, then the _End hook, all with one htContextItems dictionary. Each hook should be asserted to answer the same as its step. That means null around GetControl and GetVariable, "" around GetDataItem and GetDisplayURL, and 1 around GetDataItemInstances. In the PreProcess sequence, true is expected from PreProcess1 through 3, their _Start and _End hooks, and the two _After_ExecuteService hooks.

Because the hooks take everything by ref, the inputs have to become local variables: sControlID, sLinkID, sDataItemName, nInstance (a long), sValue, sTabName, sTaskName, sContextName, and sContextValue as object. I create the screen once as object and cast it to each interface, not call Create twice. Reusing the same locals for the plain call after the hook also checks, indirectly, that a hook does not rewrite them into something the step would reject. For the screen node, I also assert with Assert.Same that nodeScreenInfo is still the document element after all the ref calls. That covers the case where a hook replaces the reference rather than editing the node, which the OuterXml comparison alone would miss. UpdateScreenData_Inside_SelectCase_TabName belongs in that sequence too.

One edge is the context values. GetContextValue answers true, but I expect the GetContextValue_Start and _End hooks to answer null. Those answers do not match, so the test name has to say it, and I am renaming it to ContextValues_StoreNothingAndAnswerTrueWhileTheirHooksAnswerNull. The same applies to FailedStep. Its name says the handlers answer true, which stops being accurate once GetControl_ErrHdlr answers null and GetDataItem_ErrHdlr answers "". So it becomes FailedStep_ErrorHandlersAnswerWhatTheirStepAnswersAndHandBackTheException.

In FailedStep I add every remaining error handler. AddViewInfo_ErrHdlr needs an ISessionManager and the screen as IContext, so I build a SessionManager and reuse the screen cast. The node-based handlers get a bare "screen" element. After each handler call, Assert.Same(exPassed, ex) pins that the exception is handed back untouched. BeginExecuteService_ErrHdlr and EndExecuteService_ErrHdlr join the PerformTask ones and should answer true, using a new VWRequestState and the same completed task as ar.

The ScreenHost program prints the same scenarios. It should call the hooks in the same order and report their answers, so the printed output and the tests describe the same contract. Whether every screen in Screens really implements these hooks with these answers still needs a run of the suite against each one.